The status filter list in the SAT web-service requests view can show "Pendientes" twice: once as the built-in virtual filter and again when a request row actually stores that exact text as its status. The list should offer each choice only once, so users aren't confused by two identical entries.

Statuses is built by putting the literal "Pendientes" first, then appending every distinct, non-blank WsSatEstadoSolicitud from rows, sorted. Nothing stops a stored status equal to "Pendientes" from passing the filter, so it lands in the list a second time. The doc comment even describes this duplication as intended behaviour. I'll exclude values equal to PendingStatus in the Where clause and update the comment to say the stored text is not listed again. PendingStatus is probably the same "Pendientes" string that Filtered keys on, but I still need to confirm that it equals the hard-coded literal at the head of the list. If it does, the literal could reference the constant too, though that is optional.

I'm keeping the exclusion inside the projection rather than calling Distinct on the whole list. That leaves "Pendientes" fixed at the front and the stored statuses sorted after it. The comparison is exact and case-sensitive, so a variant such as "pendientes" still shows up, which is acceptable. A test should cover rows whose status is "Pendientes", along with blank and other statuses, and assert that "Pendientes" appears exactly once and first, with the rest distinct and ordered.